Under Mono, the test helpers that answer modal dialogs automatically sometimes crash the whole test run when the dialog is a file dialog. The helper closes or answers it before Mono's background thread has finished reading the folder and handing the list back to the window. The tests should behave like a real user, who waits for the folder listing to appear, so runs stay reliable.

Both helpers install an Application.Idle handler. One dequeues an action and runs it on the first newly visible modal form. The other records the form's title and sets DialogResult straight away. With Mono's file dialog, the view reads its directory on a separate thread and then passes the result to the window. If the form is answered and closed first, that thread posts to a dead window and takes the process down. A real user never hits this, because they wait for the list to show up. So before acting on a modal form, I make the helper wait for that read to finish.

Mono exposes no public way to do this. Instead I find the child control whose type name is MWFFileView, read its private "vfs" field, and from that object the private "worker" thread, then Join it if it is not Nothing. I run this in both places, right before the queued action and right before setting DialogResult. Forms that are not file dialogs have no such control, so nothing changes for them. I only walk F.Controls at the top level, so it is worth checking that the view really sits there in Mono's dialog. The reflection depends on Mono's internal names, so it throws if the field names change, and silently does nothing if the type name changes. A test should open a file dialog, answer it at once, and confirm the run survives.